A limited offer whose stored end date is 29 February of a leap year is rebuilt as 28 February, so its countdown ends a day early. The end date read back from PlayerPrefs should match the stored day, month and year for every valid date.

The timer builds DT_End by starting from DateTime's default, 1 January of year 1, and adding the stored day first, then the months, then the years. Adding days first puts the day into January, and AddMonths keeps that day only if the target month has it. Year 1 is not a leap year, so a stored day of 29 with month 2 is clamped to 28 February. AddYears then moves that clamped date into the leap year. Every other valid date survives, because the target month in year 1 is at least as long as the same month in the real year.

I will keep the additive approach and the existing comment, and only reorder the steps: months and years first, so DT_End sits on the first day of the correct month and year, then AddDays(day-1), then hours and minutes. Day arithmetic from the first of the right month never clamps. Building the date with the DateTime(year, month, day) constructor would also work, but an out-of-range stored value would then throw instead of rolling over, which changes behaviour. A test should check that 29 February 2024 comes back unchanged, and that an ordinary date such as 31 March also still comes back correctly.